The document-series picker on the PNS forms stays empty, and the current series is never selected. The series list builder returns nothing, and both selection helpers do nothing. The picker should list every document series in Id order and preselect the document's current series, so users can see and change it.

Right now GenerujListe returns null. Both Wybierz overloads, one taking a PNS_SeriaDokumentow and one taking an int Id, have empty bodies. Any combo box that depends on them gets no items and no selection. GenerujListe needs to return an XPCollection of PNS_SeriaDokumentow over the session it is given. The int overload then fills the combo and selects the matching entry. I'll iterate the collection ordered by Id, which needs System.Linq. For each entry I set SelectedItem when the Id matches, and add it to Properties.Items.

The object overload should delegate by Id rather than reuse the passed instance. The caller's series can live in a different session from the listed ones, so I load the list from a fresh session via Ogolne.Narzedzia.NowaSesja(). A null series maps to Id 0, which probably matches nothing, so the list fills with no selection.

Two things still need a look. The code sets SelectedItem before the item is in Items, so I should check that the ComboBoxEdit keeps that selection. Wybierz also doesn't clear existing items, so calling it twice duplicates them; callers need checking for that.

A test should pin down that every series is listed in Id order, that the matching one is selected, and that a null series selects nothing.